When a business-layer method fails, the exception that reaches callers carries only the original stack trace as its message. The real error text and the underlying exception are lost, which makes failures hard to diagnose. Wrapped errors should keep the original message and the original exception.

Each catch block in this class's methods, the ones returning _AuthorizeMASDTO, AuthorizeMASList and isSuccess, catches Exception and throws a new Exception built from ex.StackTrace. That puts a stack trace string where a human-readable message belongs. The new exception has no inner exception, so the original type, message and full chain are gone. Anyone logging or displaying the message sees a wall of frames and no cause.

The smallest fix that keeps the existing wrap-and-rethrow shape is to build the new exception from ex.Message and pass ex as the inner exception. Callers that catch Exception keep working, and the root cause is still there through InnerException. A bare rethrow is the alternative, but it would change the exception type callers see, so I keep the wrapper.

The same pattern appears across many other business and data-access classes, and they need the same treatment so behaviour is consistent. Some data-access catch blocks map SqlException to ERPExceptionlog.DbException, and those stay as they are. A test should force a failure and check that the thrown exception's Message equals the original message and that InnerException is the original exception.